When vehicle invincibility is turned off from the menu, the car I'm driving stays invincible. It still can't be damaged, its tires can't burst, and I can't fly through the windscreen. Turning the mode off should make that car normal again right away.

While `invincible` is true and the player is in a vehicle, the per-tick update washes the car and sets `CanBeDamaged`, `CanBeVisiblyDamaged` and `CanTiresBurst` to false. It also sets `WillFlyThroughWindscreen` to false. The comment there admits that nothing sets these flags back. The menu handler just flips `invincible`, so once the tick stops running, the car keeps its last flags. The simplest fix sits in the toggle handler. When the flip leaves `invincible` false and the player is in a vehicle, I set all four flags back to true on that car and player. Doing it on every tick while the mode is off would overwrite damage settings all the time, and the test wants later ticks to leave the car alone.

A car the player has already left keeps its flags. I accept that for now. The comment next to the tick code needs updating. The test should pin down the exact four restore lines before the first rectangle when the mode is toggled off. It should also check that a later input produces no vehicle or player writes.